The motion-vector processing class has several calls of the form GC.KeepAlive((object)this) in its dispose path, its job-buffer queries, its feed-override computation and its feed-start routine. The explicit cast to object is redundant, because GC.KeepAlive already takes an object. It adds noise and makes readers wonder whether the cast has some purpose. The wanted outcome is that these calls read plainly, with no redundant casts, and that behaviour stays exactly the same. Other code in the class should not be touched as part of this cleanup.

Right now, methods such as IsJobBufferFree, IsJobBufferEmpty and GetJobBufferCount, the feed-override calculation that returns nVNew, the feed-start routine that ends by returning true, and both dispose paths all end with GC.KeepAlive((object)this). GC.KeepAlive's parameter is already typed object. The cast from a reference type to object is an implicit conversion that produces no boxing and no different call, so it is pure noise. It also hints at an intent that isn't there.

I'm dropping the cast at every one of those call sites so each reads GC.KeepAlive(this). Overload resolution picks the same single method, and the reference passed is the same, so the point where the object is considered reachable doesn't move.

The public Dispose also contains GC.SuppressFinalize((object)this), which has the same redundant cast. I'm leaving it as it is, because this cleanup is scoped to the KeepAlive calls. Another pass can tidy it up if wanted.

No other files depend on how these calls are written, so nothing else has to change. There's no runtime behaviour to pin down beyond what existing tests already cover. The check is that the class still compiles and the buffer-query and feed methods return the same values as before.